When business validations are merged into a result whose global message is empty, the incoming global messages are dropped, so the result ends with no global message. The merged result should keep every global message, one per line, so callers can show them.

Today the merge in ValidationMetier appends the incoming MessageGlobal only when both messages are non-blank and the incoming one is not already a substring. The method's own comment says that when the receiver is blank, nothing is copied. A fresh result starts with a blank global message, so every merge into it is dropped. The existing test even asserts an empty MessageGlobal after merging validations that carry global text, which locks the bug in. I split the condition in two. If the receiver is blank and the incoming message is not, I copy the incoming message. Otherwise I keep the current rule: append with Environment.NewLine unless the text is already contained. This keeps the de-duplication and never starts the message with a leading newline, which a plain append onto an empty string would produce.

A blank incoming message still changes nothing. The test should expect "global" + Environment.NewLine + "autre", which proves both cases: the first merge into a blank receiver copies, and the next one appends.